The survivor quest manager still reads the sector through the old session API: ActiveSectorData for the sector index and the spawned-objects list for level overrides. GameSession now exposes these differently, so this code needs to follow so it compiles and keeps applying wave-based NPC levels.

In the wave handling, SurvivorQuestManager bumps the wave count, then skips the level change when the active sector's index is 0, because sector 0 sometimes ends up at level 0. It reads that index from gameSession.ActiveSectorData.SectorIndex. Later, after computing NpcLevelMin and NpcLevelMax from the synced number, it loops over GameSession.Instance.ActiveSector.spawnedObjects and overrides FenbeRoObject levels when OverrideObjectLevels is set. GameSession is being reshaped around a sector controller and a GameSessionSector type, so the plan is to read SectorIndex straight from ActiveSector and iterate its spaceObjects.

I keep the logic as it is and only retarget these two accesses. The Sector 0 guard must stay as it is. I still need to confirm that ActiveSector has SectorIndex, that spaceObjects holds the same FenbeRoObject instances the old list did, and that its element type still allows the is-pattern. A test should check that sector 0 keeps its level and that other sectors get the overridden levels.